The DBManager.ExecuteQuery test only checks a short string parameter and plain string and boolean columns. It says nothing about decimal or datetime results, or about a string parameter longer than 4000 characters, which is sent in a different long form. These cases need to be covered so that a break in any of them is caught rather than reaching users.

The current test sends one short @Clave string parameter to ExecuteQuery and checks that the returned row's ItemArray equals "Ana O'Neil" and true. It never covers a decimal column, a DATETIME column, or a string parameter long enough to go over the wire in its long (PLP) form. A string over 4000 characters takes that path, so those are the cases I want to pin down. Rather than adding a separate test method, I am extending the same query. It already selects from Prueba by Clave, so I can add computed columns: CAST(-1234.5 AS DECIMAL(18,2)), CAST('2026-12-14 09:30' AS DATETIME), and CHAR_LENGTH(@Texto), where @Texto is a 5000-character string of 'x'. Returning the length instead of the string keeps the assertion short and still proves the whole value arrived.

The expected row becomes "Ana O'Neil", true, -1234.50m, new DateTime(2026, 12, 14, 9, 30, 0), 5000. The decimal is negative and has a trailing zero at scale 2, which catches sign and scale handling. The int 5000 must match the boxed type ExecuteQuery returns, so I need to check that CHAR_LENGTH comes back as an int. I also need using System for DateTime. I keep a comment explaining why the long string is there.